The prewarm coroutine is hard to follow because several local names and comments say the wrong thing. The out flag returned by the TMP fallback step is named as if it reported slice size, but it really means the time budget ran out. The counter passed to the manifest replay counts shader lookups, not new variants. Some names are cryptic abbreviations, and "Phase A/A2/B" labels in comments refer to no real structure. I want every name and comment to describe what it actually tracks, with runtime behaviour left exactly as it is, so future edits are safer.

In the glyph fallback block, TryAddFallbackList hands back an out bool that the code stores in bigSliceAdded. The comments around it explain that when the flag is set, step 1 stays pending, step 2 is skipped for the rest of the frame, and the work resumes next frame with the characters still missing. In practice the flag tells the caller it ran into the per-frame budget, and the comments even say the table is "marked done only when no large slice was added," which is confusing. I'll rename it budgetHit and reword the comments to say the table is marked done only when the budget was not hit. The control flow stays the same: primaryTableDone and tmpGlobalDone are still set only when the flag is false, and step 2 still checks it before running.

The manifest replay loop has the same kind of problem with newVariantsUsed. The check it guards only fires for entries whose ShaderName is not yet in _shaderFindCache, and the count stops at four per slice. That means it counts uncached shader find lookups, not variants. findLookupsUsed is the right name. Because it is passed by ref to TryRegisterManifestEntry, I should check that the parameter name there makes sense too, although the call site compiles either way.

There are also smaller clarity fixes. sil becomes smallClipIdx in the small-audio sweep. walkIdx becomes pendingIdx in variant registration, since it indexes pass.PendingMaterials and not any graph walk. All three copies of rEl become regElapsed, because each one measures time since regStart. progLoadPb becomes liveMaterialsPerFrame to match GetClampedLiveMaterialsPerFrame. The if around sceneVariantActive has a redundant outer pair of parentheses, and dropping them changes nothing. The "Phase A", "A2" through "A5", and "B" prefixes in comments point to nothing in the code, so I'll keep the descriptive part of each comment and drop the label.

I'm choosing local renames over pulling these blocks into named helper methods. Helpers would be more invasive and could shift timing or allocation in a coroutine built around per-slice budgets. Every rename here stays in one scope, so behaviour can't change. I need to check each scope carefully. The two regElapsed declarations in the registration loops sit in sibling while blocks, so they don't collide. The one in manifest replay is in yet another scope. pendingIdx must not shadow anything already in the enclosing coroutine, and I need to confirm that.

The same cleanup belongs in the neighbouring files. In the walker that means ns0 to audioStartTicks, id to itemDrop, sliceCap to sessionCap (it is compared against the session-wide _warmedMaterialIds count), and dropping fully qualified names such as DynamicCombatGraphPrewarm.WorkPass, System.Text.UTF8Encoding, and UnityEngine.Material where a using or the enclosing namespace already covers them. In the keyword code, isMixedLightingModeSubtractive is true when shadowmaskMode is Shadowmask, so it becomes isShadowmaskMode. arePerVertexShadowsEnabled becomes areShadowsEnabled, defRegistered becomes normalRegistered for PassType.Normal, and desc becomes localKeyword. The plugin file drops a redundant using of its own namespace and replaces the literal 0.25f in _idleWait with IdlePollSeconds. I need to confirm that constant exists and still equals 0.25f, because that is the one spot where a value could actually drift.

No behavioural test should change. A build check is the main guard, along with a run-through where the pass summary numbers are compared before and after. Specifically, the TMP fallback should still defer to the next frame when the budget is hit, manifest replay should still stop at four uncached lookups per slice, and small-clip loading should still take at most four clips per slice.